When a user selects both an EXCEED/PRIME licence and an ESCON licence, a failed token check for the EXCEED/PRIME session is forgotten. Only the ESCON check decides the outcome. Both checks should count, so a failure in either one stops the job as it should.

Right now the method first sets chktokenRet from chkToken with kind 0, under the EXCEED/PRIME condition. It then sets the same variable again from chkToken with kind 2 when any entry in Tikets has ProductKbn equal to PRODUCT_KBN_ESCON. The second assignment replaces the first, and the existing comment already admits that the later result is the one tested. So a failed kind 0 check followed by a successful kind 2 check ends up as success.

I'll keep the kind 2 call and combine its result with the earlier value using AND. The ESCON call goes on the left side so that short-circuiting never skips it, and both sessions are still checked. Nesting or else-branches would be heavier and could drop one of the calls. One thing I still need to look at is how chktokenRet is initialised. If only ESCON is selected, the earlier value has to be true, or that case would now always fail. Tests should cover four cases: both kinds selected with kind 0 failing, both succeeding, ESCON only, and EXCEED/PRIME only.